In console mode, ResetButton always overwrites the link-0 main-gain enable flag with the rule group's value, even when main rules are turned off. The wanted outcome is that this overwrite happens only when main rules are in use. Otherwise the device's own main-gain state should stand. Separately, the output button writes to the wrong parameter path for each check state, so it should be swapped.

ResetButton gets the rule group from CSystemInfo.DevRules.GetRulesGroup. When workModel is ELECCONSOLE, it copies GetRuleMess(groupIndex, 0).AL.MGain.vEnable into the CalMainGain message for link 0. It does this whatever the value of CSystemInfo.UseMainRules. The MainGain branch that follows then reads a rule value the user has not asked for. The fix is to require both the console mode and UseMainRules. I am not moving the check into the MainGain branch, because the rule copy has to happen before that branch runs. I am also updating the comment so it states the new condition. Outside console mode, and with rules off, the message keeps whatever vEnable it already had.

OutputBtn_Click has to change as well. Today a checked button writes 0 to b43b1 plus the title, and an unchecked one writes 0 to b21b1. It should be the other way round, because b21b1 is the path ResetButton reads. The doc comment and the test comment saying output 7 is unchecked need to match this. A test should confirm that vEnable is left alone when UseMainRules is false in console mode, and that the b21b17 value set by a checked output is still the one ResetButton sees.